The shared provider contract has moved on and this Chinese/Japanese provider no longer fits it. The language enum now uses full English names such as Chinese and Japanese instead of codes like ZH_CN and JA, and Search is expected to return the basic result type. Until this provider matches, the project does not build and hosts cannot search it. It should keep its current behaviour under the new names, so a user asking for "Chinese" or "Japanese" gets the same results as before.

Today Search returns SubtitleInfo[]. It only goes to the network when a SearchFilterLanguage in the filter asks for Language.ZH_CN or Language.JA. Otherwise it returns an empty array straight away. When it parses results, the labels 简, 繁, 中文 and 繁體 all map to ZH_CN, and 日本語 and 日 map to JA. Any other label is skipped. The other built-in providers are being moved to the new names in the same way: FR becomes French, RU becomes Russian, and Finish becomes Finnish. Their Search signatures also change to SubtitleBasicInfo[].

I will do a straight rename here: ZH_CN becomes Chinese and JA becomes Japanese, in both the filter check and the label mapping, with the comment updated to match. I will not keep the old codes as aliases. A host parses the language from its name, as the example command-line host does with Enum.Parse, so the names should be the readable ones and each value should have a single name. For the return type, I will probably keep building SubtitleInfo objects and let the array convert. That only works if SubtitleInfo derives from SubtitleBasicInfo, which I still need to confirm. I will also add the System.Web import, as the other providers do, probably for URL encoding. I still need to check whether this file actually uses it.

Tests should pin down three things. A Chinese or Japanese filter triggers a search. Any other language returns empty without a network call. Traditional and simplified labels both come back as Chinese.